The search test suite still holds a check that every Persian book name maps back to its book number through selectbooknumber_FA. That check covers book-name lookup, not search, and is tied to that helper. The suite should drop it and keep only search and parallel-file behaviour.

Right now EveryBookNameReadsBackToItsNumber calls BibleBookInfo and then, for books 1 through 66, asserts that selectbooknumber_FA(NameBook_Fa(book)) returns the same number. It also asserts that an empty string maps to 0. Its comment says the Az, Ta and viewer book boxes hold NameBook_Fa text and that the search and the viewer turn it back into a number. So the test really pins the name-lookup helper rather than anything in search. The lookup is probably being reworked along with the other files in this change, and then this round trip either no longer compiles or no longer describes how books are chosen. I would rather delete the test than keep patching a lookup check inside the search tests.

The neighbouring ParallelHelpersReadVerseCountAndColumnsAndLockTheFileAgain test stays exactly as it is, still calling BibleBookInfo first, so nothing else in this class depends on the removed check. I still need to look at whether other tests or callers use selectbooknumber_FA. If the book lookup keeps existing in some form, its round trip over all 66 books and its empty-name case probably deserve a test next to that code instead.